The missing-runtime OMT test checks the catalog only before any OMT sink is created. It should also prove that after a failed OMT sink creation the engine still answers and still reports OMT unavailable with the same reason. Failed-open and teardown problems could otherwise go unnoticed.

Right now the test starts the engine and reads /v1/catalog first. It asserts that the omt sink entry has available false and unavailableReason "OMT runtime not found". Only then does it POST an omt sink to /v1/sinks and check for an OK status, isOpen false and the same error text. The catalog reading is taken before any OMT code path has run, so it says nothing about the engine's state after a failed open. That failed open probably builds and tears down an OmtVideoSender. That teardown also no longer disposes _wake, because a SendFrame that races the teardown may still Set it.

I'll keep every assertion and only change their order: create the sink first, then read the catalog. A second catalog read at the top would add little. The stronger check is that the engine still serves the catalog after the failed attempt and still gives the same reason. The test should pin down that the sink call returns OK with isOpen false and the exact error string. It should also pin down that the later catalog call still succeeds and reports the same reason. That shows the failed attempt neither crashes the engine nor changes how availability is reported.